Task and settings error codes are bare integer literals scattered across the code: -1 for no error, 10 for cancel, 200 for a non-exclusive task group, 900–904 for file I/O, 1000–1010 for settings problems, 100 for unknown. They are hard to read and easy to mistype. Every code should have one named definition, and the numbers callers receive should not change.

The file I/O error converter in the settings code maps each FileIoErrorEnum value to an int. NoError gives -1. DirectoryInvalid, FileNotFound and NotAuthorized give 901, 902 and 903. The three path errors share 900, FileOpenInAnotherProcess gives 904, and anything else gives 100. The settings read task, the task base field _Error and the task group's _ErrorCode use the same literal style. The plan is to replace each literal with a named constant in the Tasks namespace, with one name per meaning: NO_ERROR, FILEIO_INVALID_PATH, GENERAL_UNKNOWN and so on. Because the values are probably compared or logged elsewhere, I am keeping them as ints and not switching to an enum. That leaves the return types and every caller unchanged.

Each constant must keep its old value exactly. The grouping must survive too, so the three path errors still share one code. The settings file needs a using for ZenteVel.Tasks. While I'm in the task group code, the hang timer's Change(-1, -1) becomes Timeout.Infinite, which is the same value under a clearer name. A test should check each FileIoErrorEnum case against its numeric value and check that an unmapped value gives 100.